The partial class files that make up PasswordPolicyManagementControllerGenerated carry a long tail of using directives and aliases that nothing in them uses, and every part spells out the base class with its full namespace. That noise makes the files hard to read and review. Separately, initialising the reset-search link replaces its OnClick trigger collection with a new instance rather than emptying the one the element already has. I want these files tidied up, with the element wiring done the same way, and no change in how the password policy management page behaves.

Right now each part of PasswordPolicyManagementControllerGenerated imports many namespaces it never touches: configuration handlers, data sources and search-engine provider attributes, breadcrumb navigation, authentication and meta-info attributes, tokens, content publisher, coder, workers, and others. One part also defines aliases for MVCRoute, User and ViewEngines. Every part also names its base as AlneDex.Mvc.Community.Users.Controllers.CommunityManagementControllerBase. Separately, in the block that builds the reset-search link, OnClick gets a brand-new MVCViewElementTriggerCollection, and the ResetSearchAjax call-action trigger goes into it.

I plan to drop the unused imports and the aliases, and to write the base as plain CommunityManagementControllerBase. These files sit in the Generated namespace nested under AlneDex.Mvc.Community.Users.Controllers, so the short name should bind to the same type through the enclosing namespace. C# checks using-imported types at the inner namespace level before the outer namespace, though. So I still need to confirm that none of the remaining imports, Fenlalio.CommonLibrary.MvcLib.Controllers in particular, exposes a type with the same name. Otherwise the short name would become ambiguous or bind to the wrong type. Every partial part has to name the same base, so all of them change together. The removed aliases also need a check that no remaining code relies on User, MVCRoute or ViewEngines resolving through them.

For OnClick, I prefer calling Clear() on the existing collection over assigning a new one. That keeps the instance the element already owns, so anything else holding that reference stays in step, and it matches how other elements are probably wired. The risk is a null collection. Assigning was safe even if OnClick started out null, and Clear() is not, so I need to confirm that the link element creates its OnClick collection before this code runs. If initialisation can run more than once, clearing still keeps triggers from piling up, just as replacing did.

The other files changing with this one follow the same pattern: trimmed imports and the shortened base in every partial part. A build is the first check, since a missing import or a bad base-type lookup shows up as a compile error. Beyond that, a test should initialise the reset-search link and assert that OnClick holds exactly the ResetSearchAjax trigger, with area "Users". It should then run initialisation again and assert the count stays at one. Finally, it should check that the controller's base type is still the CommunityManagementControllerBase from the Users controllers namespace.